Data access across the forms is inconsistent. Each screen opens the shared database connection with Utils.OpenConnection, then runs its reader against a differently named connection property: MainFormClass.Database.Connection here, and elsewhere Database.Connection, Database.Shared.Connection, Database.DB, Database.AppCon or Database.Current.Connection. Nothing makes sure these all name the same connection that was just opened, and the scatter makes the code hard to follow and to change. Every form should run its queries against, and then close, one shared connection. Behaviour should stay the same: the same queries, the same rows read, and the same close order.

In this form, three handlers call Utils.OpenConnection and then read through MainFormClass.Database.Connection. The first is after PersonAddForm returns OK, and it runs FavLanguageSys[60]. The second is the product-add path, which runs FavLanguageSys[66]. The third is the product-code lookup, which binds ProductCode as an OleDb "?" parameter on FavLanguageSys[91]. Each handler closes the reader and then closes MainFormClass.Database.Connection. The forms in other modules do the same thing through their own aliases. Which connection OpenConnection actually opens still needs a look. If any of those aliases points at a different object, a command could run on a closed connection, or the open connection could be left unclosed.

I want one place to own the connection, TalveBex.Common.SqlHelper.Connection, and I want every form to use it. I am writing the fully qualified name instead of adding a using or a local alias. That way the call sites show plainly which connection they use, and no per-form Database wrapper is left for someone to reach for later. I am not reworking the handlers into using blocks or a data-access layer, because this change is only about naming the connection consistently. Reader.Read() stays unchecked, and the reader is still closed before the connection.

The same replacement has to be made in the other forms, and a search for leftover references to the old aliases should come back empty. Utils.OpenConnection probably needs to open SqlHelper.Connection itself, and I still need to confirm that. If it does, opening and closing refer to the same object. A test should confirm that after each handler runs, SqlHelper.Connection is closed. It should also confirm that the parameterised ProductCode lookup still fills in the same fields.